When the finish list window is run non-interactively from the processing menu (its save-as path), it does not take its starting values from the list parameter it is given. It parses the part code from the first entry of a comma-separated range string, and it takes its connection and query context from the menu's query base. The window should instead take the part code, the finish code and the connection/query context from the given parameter, so the saved list matches what the caller asked for.

Today `Execute` parses `buiCd` with `int.TryParse` on the first comma-separated element of `ParamBuiCdRange`, and `shiageCd` from `ParamShiageCd`. It then points both `paramOtherConnection` and `QueryBukenBase` at `processMenu.queryBukenBase`. The list parameter therefore only partly drives the window, and the data context comes from the menu. The parameter now carries a nullable part kbn (`BuiCdKbn`) and a string `ShiageCd`, so the range string is the wrong source. The parameter should also serve directly as the query base.

I will set `buiCd` to `BuiCdKbn ?? 0`, which needs no string parsing, and keep the null/whitespace guard and `TryParse` for `ShiageCd`, so that a missing or non-numeric value still falls back to 0. `paramOtherConnection` and `QueryBukenBase` will both take `buibestuShiageListParam`. That probably requires the parameter type to be assignable to those members, which I still need to confirm. I will also drop the `ProgressBarStatus(false)` call on `processMenu.common` after `commonExecute`. Once the window no longer relies on the menu's context, it probably should not manage the menu's progress display either. The caller should then hide the bar, and I need to check that it does.

A test should pin down the following: a parameter with `BuiCdKbn` set and a numeric `ShiageCd` yields those codes on the window, with `paramShiageCd` as the string form. A null `BuiCdKbn` and a blank or non-numeric `ShiageCd` both give 0. `QueryBukenBase` is the parameter object itself, not the menu's query base.